Showing a toggle tip without passing a callback breaks. Callers who only want the tip's text and its "don't show again" toggle should not have to supply a dummy handler. The tip should show its text normally, and the toggle should still tick on without errors.

Both tip-showing overloads in `Tips` reset `tipToggle` the same way. They clear its listeners with `onValueChanged.RemoveAllListeners()` and then call `AddListener(callback)` unconditionally. When a caller omits the callback, the argument is null, and a null listener is registered on the toggle's event. Depending on how the event handles that, it probably fails either when it is registered or when the user ticks the toggle and the event fires. Either way, the caller gets an error instead of a working tip.

The smallest fix is to register the listener only when `callback` is not null. `RemoveAllListeners()` still runs in every case, so a handler left over from an earlier tip cannot fire for a tip that has no callback. I could substitute a no-op delegate instead, but that adds a pointless listener. I need to apply the guard in both overloads, because they repeat the same block. The test should call `Tip.ShowTip` with only a text, a toggle label and a duration. It should wait, set the NeverShow toggle on, and assert that the toggle reports on.